This generated GeneXus program class still declares a batch of fields that nothing in it uses anymore. They include the A-prefixed attributes for sangria/reforço, movimento caixa and moeda, the cmb/edt internal control names, and the GXCombobox controls. This leftover state clutters the class and probably causes unused-field warnings. The class should keep only the members it actually reads or writes, with behaviour unchanged.

Right now the class declares a long set of private fields that seem to be left over from earlier generated logic. These are the shorts A680TransacaoTipo, A1085SangriaReforcoUso, A2979MovimentoCaixaUso, A3684SangriaReforcoCodigoMenu and A3685SangriaReforcoFuncao, and the longs A285SangriaReforcoId and A225MoedaId. There are also the internal-name strings for cmbSangriaReforcoUso, cmbMovimentoCaixaUso, edtSangriaReforcoId and edtMoedaId, the bool and string attribute fields, and the three GXCombobox controls. As far as I can tell, nothing in this class reads or assigns them. The members it does depend on stay: AnyError, GX_FocusControl, pr_default and the T002H19 result buffers.

I'm deleting the declarations rather than wiring them back into use, because the data they described is no longer needed here. Before dropping each one I still need to search this file and its partial or companion files for any reference. That includes initialisation code or cursor parameter bindings that might assign them, since a leftover assignment would break the build. The other changed files probably drop the matching uses. A build plus a run of the affected transaction or procedure should confirm that behaviour stays the same.